Several item tooltips show wrong or mismatched text. One healing-aura item's English tooltip lists a single label, "ARMOR CAST RADIUS", but that label does not describe the item, and the Russian version lists two stats. A goddess-artifact item lists five effect labels in English but only four in Russian, so the blast radius goes unlabeled in Russian. The soul-cutting blade shows outdated level-1 bonus values. Tooltips should show correct labels that match across both languages, and the blade should show its current per-level values, so players can trust what they read.

In ItemData, each item sets a descriptionBonusGray label array, chosen by isEng, next to a descriptionBonusGrayValues array. The arrays are probably paired by index when the tooltip is drawn, so both languages should hold the same number of labels in the same order. The aura item has one English label, "ARMOR CAST RADIUS", which looks copied from another item, against two Russian labels: regeneration in the aura and regen aura radius. I am replacing the English entry with "AURA HEALTH REGEN" and "AURA RADIUS" so that it has two labels that match the Russian meaning and order. I still need to check that this item's value array has two entries.

The goddess artifact has five English labels ending in "BLAST RADIUS", while the Russian array stops at four. Depending on how the tooltip code indexes the arrays, Russian players either lose the last stat or its value shows without a label. I am adding "РАДИУС ВЗРЫВА" as the fifth Russian label rather than cutting the English one, because the item really does have a blast radius. Its value array should also have five entries, and I will confirm that.

For the blade, bonusesValues uses rich-text strings in which the level-1 number is dimmed with color #848484 and the level-2 number stays bright. The level-1 values are out of date, so I am changing them from 20 to 25 and from 6 to 10. The second level-2 value also changes from 10 to 15. The first level-2 value stays at 35. I am keeping the existing markup format exactly, so the comment about dim and bright values still holds. A test should check that, for every item, the English and Russian label arrays have equal length, and equal the length of the gray values array where both exist. It should also pin the blade's value strings.